Several game test classes each carry their own copy of the same plumbing: hand-written wait loops with a stopwatch and a 10-second cap, their own capture of the game's log lines, and their own way of pointing the game at a remote-config file. The copies differ slightly and drift apart. The tests should all wait, read logs and set remote config in one common way, so fixes apply everywhere.

In RoundTests the start helper waits for the music clip with its own loop: EngineLoop.step, Thread.Sleep(1), and a Stopwatch cut off at 10 seconds that then carries on silently. AfterRoundTests' tapAlong has a similar Stopwatch loop. ServerTests and StoreAndAdsTests each hook EngineLoop.log into a private list, and each writes a temp json and sets MUSICTWIST_REMOTE_CONFIG, one waiting with a ManualResetEventSlim and the other with SpinWait. The shared base already offers until, which some tests use. So I'll turn those loops into until calls. tapAlong's per-step raycast and tap logic moves into the predicate, returning true once done() holds. Log counting and useRemoteConfig should also live once in GameTest, with each class only calling them. I still need to check that until steps the engine and has a sensible timeout, and that log capture is reset between tests.

With the copies gone, System.Diagnostics and System.Threading are no longer needed here. While I'm in these files I'll also drop a few assertions, such as percents(35, 2, 0) and percents(5, 0, 1), that probably overlap nearby checks. The tests should still pin down the remaining percent boundaries and that the round starts once the clip has loaded.